The VV site connection list (007) needs to tell when a triggered alarm asks for a printout, a text message, or both. The FenriNia status enumeration has no values for these, so the list cannot represent those alarms. Both requests must combine cleanly for trouble-sensor alarms.

Today the enumeration ends with the transmitter event matrix values that GarraRex.NetworkManager's alarm packets send as one byte: idle at 0 and canceled at 5. The comment notes that 5 is a combination that triggering and triggered never make together, so these statuses are already read as bits. VV's site connection list reads three triggered variants: print, SMS, and both. The list marks an alarm with a trouble sensor with both, so "both" has to be a real combined value, not a separate one. I will give each request its own single bit, 1048576 and 2097152, far above the small packet values. The "both" member will be the OR of the two, so checks by flag test and by equality agree.

Neither bit fits in a byte. These values must therefore never be cast into the one-byte packet status. I still need to look at how the packet status is built, to make sure they cannot reach it. Whatever in the connection list sets or tests these statuses probably needs to use flag tests, not exact equality, so an alarm asking for both also counts as one asking to print. A test should pin down three things: the two bits are distinct, "both" equals their OR, and neither collides with idle or canceled.